Records queued for the web portal are tagged with several different target types. Depending on the sender, that is Portal, PORTAL, WPfromWL, PortalSite or ZalroniaPlatform. Everything sent to the portal should carry one consistent target, so routing and processing of the exchange queue don't depend on which sender wrote the entry.

In this file, the slot/part sender and the lookups sender call SaveToQue with TargetType.Portal. The same key and payload logic around them stays as it is: the part id as a string, or "lookups". Elsewhere in the WebPortal senders, the same queue is written with PORTAL, WPfromWL, PortalSite and ZalroniaPlatform. So rows meant for the same destination end up under different target values. Anything that reads or filters the queue by target probably has to know every alias, and some rows may be missed. The fix is to use TargetType.Website at every call site instead of teaching consumers about each alias.

Only the target argument changes. The exchange items, keys, user and data context stay the same, and so does the ordering that some senders rely on, such as parents before children. I still need to check that Website exists in the enum and that whatever dequeues these rows handles it. I also need to decide what to do with old values already sitting in the queue. A test should check that rows queued from these senders come out with TargetType.Website and their original keys.